The MPT/DMR trunking helper that reads network records no longer builds against the current data-schema library. The provider's item collection is now indexed by an integer item id, so every place that looks an item up by the `dsdbm_items_main` enum fails to compile. The helper covers network id, current network, network name, type, label and fleet-number checks. I want this file to build again with the same runtime behaviour: the same items, fields and records read. It also pulls in a namespace it no longer needs, and that should go too.

Every accessor in this helper follows one pattern. It takes `provider.Items[...]` with a `dsdbm_items_main` value such as `dsdbm_mpt_networks`, `dsdbm_mpt_trk_settings` or `dsdbm_generic_integer_one_record`. It then reaches into `Fields` by a `DataBaseManager` constant and reads with `ValueLong(record)` or `ValueString(record)`. The logic on top is fixed and I should not disturb it. `GetNetworkRecordNumber` matches records on the id tracker and throws unless exactly one matches. `GetNetworkRecord` uses First. `GetCurrentNetworkRecordNumber` always reads record 1. `GetNetworkType` falls back to MPT when the type field is absent.

The break is in the item indexer. It now takes an int item id rather than the enum, so the enum arguments no longer bind. The `Garteno.DataSchema.TierItems.DataIntegrityManager` using probably existed only to bring that enum-based lookup into scope. With the lookups changed it looks unused, and I'll drop it and let the compiler confirm.

I could add an extension or overload that accepts `dsdbm_items_main` and forwards to the int indexer. That would keep these call sites untouched. But the sibling files in this same update already write `provider.Items[(int)...]` at each call site, for example the channel helper and the T8200 group-number code. A second lookup path would split the codebase's style and hide the conversion. An explicit `(int)` cast at each lookup is small and mechanical, and it matches what's happening elsewhere, so I'll do that.

The cast only preserves behaviour if each enum member's underlying value equals the id the provider uses for that item. I'm assuming the enum was designed as exactly that mapping, but it's worth a glance at its definition. `provider.Items.Exists(...)` in the channel helper still takes the enum directly, so `Exists` apparently kept an enum overload. Any `Exists` checks in this file should then compile as they are, though I'll let the build confirm rather than assume. The field reads here already use the method form `ValueLong(record)`, so nothing changes there. In other files the indexer-style `ValueLong[r]` reads and assignments have to become `ValueLong(r)` and `ValueLong(r, value)`. That is a different part of the same API move, and this file doesn't need it.

Beyond this file, the other tier helpers in this update get the same treatment, along with the T8200 group-number code and the DMR network-id shifting. Those also lose stale usings. I still need to search the rest of the solution for remaining enum-indexed `Items[...]` calls and indexer-style `ValueLong[...]`, since the build will flag them anyway.

For tests, a mock or small in-memory `IProvider` with a networks item should pin down the following:
- `GetNetworkId` returns the tracker value for a given record, and `GetNetworkName` returns the name for a given tracker value.
- `GetCurrentNetworkRecordNumber` reads record 1 of the generic one-record item.
- `GetNetworkRecordNumber` throws on zero or duplicate matches.
- `GetNetworkType` returns `_mpt` when `DSDBM_TRUNKED_NETWORK_TYPE` is missing.
- `IsMpt1343OrDmrNumberInFleet` reads prefix and individual fleet number from the trunk settings item.

A test should also confirm that the int passed to the indexer is the one each item is registered under, so a mismatched enum value would show up as a wrong-item read.